The message table on the zac object is named `msg1`. The name is unclear: it suggests there is also a `msg2` or a base `msg`, and there is neither. Callers in the receive application use it for the no-port warning and to rewrite default.message. The field should carry a plain name that says it holds the message texts. This is a cleanup, and behaviour must not change.

At present, if `lstPortName.Count <= 0` at startup, the form shows entries 6 and 0 of `zac.msg1` as the text and caption of a warning, then closes. The message-file writer loops over `zac.msg1` and writes each entry to default.message as "[00001] text", with the index plus one zero-padded to five digits. The field is a clone of `frmMain.Message`, and its doc comment already calls it "the message texts". I am renaming it to `msg` on the declaring class and updating the references in this file, including the doc comment on the writer. I am not adding a `msg` alias next to `msg1`, because keeping two names would defeat the purpose of the rename.

Because this is a rename of a public field, every other reference to `msg1` elsewhere in the solution still needs to be found and updated, or the build breaks. Behaviour should not change. A test should check that default.message has the same contents as before, line for line, and that the no-port path still shows indices 6 and 0.